Changing the language from the menu while a device's project is open has no test coverage. That covers a multi-device plant's device and a mono-device product's default project. After the change, device-type texts and the project's validation need to follow the new language, and this should be checked both ways, Italian and back to English. Wrong or stale texts after a language switch are user-visible, and nothing currently catches them.

In this test controller runner, the "newProject" action answers the save question No, calls AppHelper.Controller.NewProject(), and records the box caption together with the device project's XML and flow.IsCurrentProjectSaved(). That is exactly the state I want for a mono-device language change. So I let "changeLanguage" share that branch. Once the project is recorded, I drop the "box" key and call the product-start runner's shared it → en routine. I reuse rather than duplicate because the multi-device case in the other runner needs the same logic: set the controller's _projectValidityGroup to null, call ChangeLanguage, and wait for revalidation. Dropping "box" matters because the routine uses the dictionary for its own box answering.

That routine answers an error box with OK through AnswerBox, which is currently private here. I make it internal so the other runner can call it. A test should pin down each language's ChangeLanguage result and a localized director string. Where an SVM exists, it should also pin down whether the project was validated again. Alongside this, Localize.DeviceTypeResourceManagers is refreshed at start-up and on a language change, so device texts follow the switch.